The vertical transformation class still draws its object type, status values, error codes, print-mode bits and parameter-slot constants from several older, differently named constant holders. Neighbouring classes (hv-coordsys, area unit, ht-method) are being moved onto one shared set of definitions, so this class stays out of step. Callers then see error codes and status values that don't line up with the rest of the library. I want this class brought onto the shared definitions, with the same checks, messages and behaviour, so that errors, statuses and printed output are consistent across all projection objects.

Right now PeVerttran mixes three sources. PeConstants_Peppm supplies the header type, the name-length limit, the parameter array length, the grid-name slot, the PE_VT_* constant-load states and the partial/complete statuses. PeConstants_Ppo supplies the print-mode bits. PeError supplies the exception codes. The other classes are moving to PeDefs for types, limits, statuses and string modes, and to a shared exception-definitions set for error codes. The goal is to make the same move here, one name for another, without touching the control flow.

Most of the mapping is direct. The header type becomes PE_TYPE_VERTTRAN. The name limit becomes PE_NAME_MAX, and I keep the comparison as >=, so a name of exactly that length is still rejected and a null name still passes. Every loop and allocation that uses PE_PARM_LEN switches to PE_PARM_MAX: copy, delete, isEqual, toString and parse. The grid-name slot read in loadConstants becomes PE_PARM_ND. I need to confirm that this index is the one PeParmList hands out for the grid-name parameter. Parse stores parameters by entry.mIndex, so a mismatch would make loadConstants read an empty slot. PE_PARM_MAX also has to cover every index the parameter list can return.

The statuses need some judgement. The constant-load states map to NOTLOADED, LOADED, CANTLOAD and NOTUSED. The old "changed" value for a method without a constant function becomes NOTUSED, which reads more accurately. For the header, the argument-built object takes PE_STATUS_NEW and the parsed one takes PE_STATUS_STRING. That matches what PeHVCoordsys and PeHTMethod do, so I'm following that precedent rather than keeping a partial/complete pair that no longer exists in the shared set. The nearby comments still say "partial", "complete" and PE_VT_ERROR, so I'll reword them while I'm there.

Error codes mostly get their WKT-flavoured counterparts: missing VERTCS1/VERTCS2/VTMETHOD, duplicate authority/metadata/coordsys/vertcs/vtmethod/parameter, and invalid token index and object name. The constructor and the parse path now share the same missing-vertcs and missing-method codes. An unrecognised parameter and a parameter of the wrong type both become PE_ERR_WKT_INVALID_PARAMETER, so callers can no longer tell those two cases apart by code. The bare 459 thrown for a short subtree stays as it is; it has no symbolic name today and I'm not inventing one here.

The print modes are the riskiest part. toString() defaults to PE_STR_AUTH_ALL, and the first test uses PE_STR_AUTH_TOP. The old NAMED bit is being mapped to PE_STR_OPTS_NONE. PeAreaunit uses PE_STR_AUTH_ALL for its second-precedence branch, though. If PE_STR_OPTS_NONE is zero, the else-if in this class can never fire and the bit-clearing never happens. I have to check that value in PeDefs before settling this branch, because a mode that used to print only the top-level authority could otherwise behave differently.

Tests should pin several things. A name at exactly the limit throws, and one character shorter is accepted. Each null argument to the constructor yields its new code. A parsed verttran ends with PE_STATUS_STRING and a constructed one with PE_STATUS_NEW. A duplicate vtmethod, vertcs or parameter gives the matching duplicate code, and an unknown or wrong-type parameter gives the invalid-parameter code. clone and isEqual still see parameters at the same slot indices. Loading constants moves the status to LOADED, CANTLOAD or NOTUSED as appropriate. toString output under each print mode, with and without authority, should match the output before the switch.